Our content API client tests only ever configure the base address with a trailing slash. Users often write the address without one, and with .NET relative-URI resolution that can silently drop the last path segment. We need test coverage proving a slashless base address still reaches the right endpoints.

The Client<T> helper in ClientTests always builds CyviNiaContentApiClientOptions with the fixed base "http://localhost/api/". So no test exercises a base address without the trailing slash. That is exactly the case where combining a base with a relative path can resolve "faq" against "http://localhost/" instead of ".../api/". Whether the generated clients or the options normalise the address still needs a look. If they don't, this test should expose it.

I'll add an optional address parameter to Client<T> that defaults to the current value, so every existing caller behaves as before. I prefer that to a second helper or a changed default: it keeps one place wiring up the services and the test server's HttpClientFactory. Then I'll switch the Faq test to pass "http://localhost/api". Its put/get round-trip should pin down that requests still land under /api: two puts, then a get with locale "en" that must return the stored question. If the routes resolved wrongly, those calls would miss the API and the test would fail.